GiftData parses its send and expiry dates by calling DateTimeParse as an extension method on strings. Other parts of the codebase are being reorganised, and that extension-style call probably no longer resolves. GiftData must keep building and reading dates the same way, both from binary save data and from server responses.

GiftData reads dSendDate and dExpireDate in two places. In the RW path, the value read back through data.RW(...ToString()) goes through the string extension DateTimeParse(). In RecieveData, data.sd and data.ed are parsed the same way. The parsing helper is probably now reached as a static method on GameFuncs rather than as an extension, since sibling files are also adjusting call shapes, for example RW_MS(0u) and RW taking the field's current value as its argument. I haven't confirmed whether the extension form still exists. Either way, the explicit static call is unambiguous.

I'll call GameFuncs.DateTimeParse directly in both spots and leave the argument expressions as they are, so read and write order is unchanged. A test should round-trip a GiftData through RW and through RecieveData with known date strings, and check that both dates come back intact. I should also check other callers of the old extension form in files I'm not touching.